Some scripts in the project, such as NGUI's EquipItems example and the small test scripts, are held by no scene layout. A host run therefore never builds or exercises them. I want a layout that a host run can load by name. It should give the normal game setup plus instances of those orphan scripts, so their behaviour can be observed and checked outside the real scenes.

Today Register wires the layouts "Game", "Capture" and "TimeAttack", and all three go through Game with different flags. Balls and toys are registered as prefabs. Nothing ever creates an InvDatabase, an EquipItems, collider5, test5, Test or NewBehaviourScript, so host runs cannot touch that code. I will add a layout named "Sandbox" next to the others. It is deliberately not a real scene: it calls Game(false, false) and then adds a few nodes. A "database" node holds an InvDatabase with one InvBaseItem (id 1, "sword", levels 5 to 9). A "hero" node uses EquipItems with ids 1 and 99, so one id resolves and one is missing. A "bystander" node has EquipItems with no ids set. A "killzone" node has a trigger BoxCollider and collider5. The layout also adds colliders named "top8" and "crate", a test5 "spawner", and an "idle" node carrying Test and NewBehaviourScript. I reuse Node and Add rather than make a separate registry, so the layout loads like any other.

The id 99 and the bystander's default ids are edge cases to watch. Whether EquipItems copes with a missing item or an empty array still needs a look. Elsewhere the host logs a renderer's texture, adding "(hidden)" when the renderer is disabled, and it reads the ad icon from AD_ICON. A test should load "Sandbox" and check that it builds without throwing. It should also confirm that the hero ends up with the sword and that the unknown id is handled.